The Synaptics DisplayPort firmware updater handles failures poorly. Its failure log for the prerequisite check reports the stored field, not the exit code the run actually returned. When that run fails, the process is left in the tool's directory. Any finished update run counts as up to date whatever its exit code. Failed updates should show up as tool failures with the real exit code, and the working directory should always be restored.

Today the prerequisite check changes into toolPath before calling Util.ExecuteProcess and moves back to currentDir only inside the success branch, so a failed run leaves the process in the wrong directory for everything after it. The failure message logs this.exitCode, which is the field and not the local filled in by the call. In Run, the status is set to FirmwareStatus.UpToDate once the call completes, and the updater's exit code is never looked at. I'll capture the result of ExecuteProcess in a local, restore the directory right away, and only then branch on it. A try/finally would also cover exceptions. But ExecuteProcess is also being changed in the shared utility to return false when it catches its own exceptions, so a plain restore after the call is enough. The failure log will use the local exitCode.

In Run, I'll treat only exit code 0 as success. Any other value logs UPDATE_TOOL_FILENAME with the code, sets ToolFailed, copies the code into this.exitCode so callers can see it, and returns. The sibling ASM1042A and Intel T3 dock tools get the same treatment, so the behaviour stays consistent. Tests should check three things: a nonzero updater exit gives ToolFailed with the stored code, zero gives UpToDate, and the current directory is the same after a failed prerequisite run as before it.